In the started game, players can see raw localization tags instead of real text. The quit prompt, the diorama lines, the final life choice and the credits come up as empty text or as tag strings. Planet labels show a planet name field rather than a readable planet type. Some robot thoughts and notes may also point at tags that are not in the localization table. The game should show translated text everywhere. A test should catch any tag that the running game holds but the table does not know, and any scene text that still shows a bare tag.

The localization test today checks only a few fixed keys, such as a missing difficulty tag falling back to itself and diacritic removal. It says nothing about the tags the real scene depends on. Its fallback rule is useful here: when a tag is missing, GetString returns the tag itself. So any held tag where `Localization.GetString(t) == t` is a missing entry. I want to start the game from the title and then walk every live MonoBehaviour. I'll collect each LocalizedString tag and each RobotThoughts.NarrativeThought locTag, recursing through public instance fields, collections and GameObject prefab references. Listing fields by hand would go stale as soon as a new thought list is added. A reflective walk follows whatever the scene wires up.

The walk needs guards. I'll skip strings and value types. I'll track visited objects by reference identity, since some types may override equality and there are cycles. I'll skip Transform even though it is enumerable, because iterating it yields children, and the rest of the hierarchy is reached through other paths anyway. I'll only descend into fields of types from the game's own assembly, so the walk doesn't wander through Unity internals. A GameObject becomes all its child MonoBehaviours, including inactive ones, which covers prefabs such as label templates. Asserting that "introDialog" appears proves the walk actually reached the story data, rather than passing on an empty list.

The second check covers plain Text components under every root, inactive ones included. None of them should show something that looks like a tag: a single word_word form. On the scene side, the quit prompt, diorama lines, final choice and credits need their text set from localized strings. The quit prompt should sit under the UI root so the pause menu doesn't fade it. Planet labels should use planetType.name, so each planet type needs a readable name. The planet tests then have to compare against GetString results, not raw tags.